The generated DrawingML and PresentationML element classes override serializer hooks whose names differ from one family to the next. Skipping is `ShouldSkip` in one family and `okForVectorized` in another, and writing goes through `Serialize`, `writeSchemaBodyTag` or `SerializeAs`. The state hooks are also named inconsistently. They should all follow one consistent set of base-class hook names.

Separately, the picture non-visual properties element writes `preferRelativeResize` even when it holds the schema default of true and was never set. That adds noise to saved slides. The attribute should appear only when it departs from the default or was set explicitly.

The serializer base class is moving to one vocabulary, and every generated element class has to follow it. In this class the read loop calls `ShouldSkip` on each element and calls `xmlReader.Skip()` when that returns true. That becomes `ProcessElement`, and the skip-on-true handling stays as it is. The two `WriteElement` overloads forward to `Serialize`; they will forward to `WriteElementCore` with the same arguments and the same namespace. `WriteContent` becomes `WriteChildren`. The child writes for `pictureLocks` and `extensionList` call `SerializeAs` and will call `Write`, keeping the same element names "picLocks" and "extLst" and the same namespace.

The state hooks need the most care, because names alone do not line up across families. In the drawingml classes I touch, the trio is `ResetFields`, `ClearState` and `InitDefaults`, in that order. These map to `ResetState`, `InitializeState` and `ClearState`. In the presentationml connection-shape class the old trio is `ClearState`, `autoInitializeParserObjects` and `ResetFields`. There the `new` calls for `nvCxnSpPr` and `spPr` go into `InitializeState`. So `ClearState` is a reused name with a new meaning. I have to move each body by what it does, not by its old name. Here the only body with content is the one that sets `preferRelativeResize` back to true, and it belongs in `ResetState`. The other two stay empty. The blip-fill class follows the same mapping: its specified-flag clearing goes to `ResetState`.

The behavioural fix is in `WriteAttributes`. Today the test is `IsTrue(Equal(preferRelativeResize, Parse("true"))) || preferRelativeResizeSpecified`. That writes the attribute whenever it holds the default true, even if nothing set it. `ResetState` puts true there, so every `cNvPicPr` that never set it goes out with `preferRelativeResize="true"`. The schema default is already true, so this is redundant output. Switching the comparison to `NotEqual` writes the attribute when the value departs from the default, or when the specified flag says a caller or the source document gave it. A simpler choice would be to write only when the attribute was specified. But a value changed in code without setting the flag would then be silently dropped, so comparing against the default is the better guard.

Some edge cases remain. A null value is the unclear one. The comment says null is written only if specified, but I still need to check what `BooleanConverter.NotEqual` and `IsTrue` return for null against true. If `NotEqual` treats null as different, a null would now be written as an attribute, and I have to decide whether that is acceptable. The comments on `ResetState` and above the attribute test still describe true being written either way. They no longer match the new condition and need rewording.

Beyond this file, every other generated class and the base class itself must move to the new names together. Otherwise the overrides stop matching and nothing compiles. I also want a search for remaining callers of `ShouldSkip`, `okForVectorized`, `Serialize`, `SerializeAs` and `WriteContent` outside the generated classes. Hand-written code that calls them directly would break.

Tests should pin down several things. A `cNvPicPr` read with no `preferRelativeResize` attribute must be written back without it. One read with `preferRelativeResize="0"` must keep the attribute. One given the value explicitly as true should still emit it, provided parsing sets the specified flag, which I need to confirm. A freshly reset instance should write no attribute. The output order of `picLocks` before `extLst` should stay unchanged. Skipped elements should still be stepped over with their children after the rename.